Several game scripts contain stray doubled semicolons after statements, such as assignments to Settings.data. They also have redundant parentheses and split declarations. It all compiles, but it is noise that makes the scripts harder to read. The cleanup should leave behaviour exactly as it is now.

In ProjectorSwitch the click handler works in two branches. When Settings.data[_key] is 0 and the item _name is selected, it sets the key to 1, plays soundSet, calls SetEnable and hides the item. Otherwise, when Settings.data["Switch_Num"] is 0, it sets that to 1, plays soundChange, calls SetEnable and saves. Both assignments end in ";;". The second semicolon is an empty statement, so it has no effect. It is still sloppy, and it can hide a missing statement during review.

I only drop the extra semicolon on those two assignments and leave the conditions, sounds and call order alone. The same tidy-up applies to E_SafeHole's sound and Settings lines, and to SetItem_MoaiEye's collider declaration and its over-parenthesized condition. Other scripts probably have the same pattern and still need a look. Nothing behavioural changes, so a build that compiles cleanly is the main check. A quick play-through of the projector switch should still toggle and persist the same way.